The shared main view model base is too thin for the views built on it. Views cannot set their own view mode, because it is read-only. There is no common way to expose search-empty text, media-filter support, balloon tip state, or how items are displayed. There is no place to hold the selected items grouped by the folder they are copied into. Also, when the item context changes, the hook gets no information about what it changed from or to, so derived views cannot react properly. These views need this shared state in the base.

Today the base exposes ViewMode as an expression-bodied getter over the viewMode field, so a derived view cannot assign it. ItemContext raises ReportPropertyChanged and then calls a parameterless OnItemContextChanged. By the time the hook runs, the field already holds the new value and the old one is gone. Any derived view that needs to unhook from the previous album, folder or person has nothing to work with. That is the main functional gap. The rest is shared state that derived views probably each want, and it belongs in one place.

For ItemContext I capture the old value before assigning. I keep the existing Equals guard, so the hook still fires only on a real change. Then I pass both old and new values to OnItemContextChanged(object oldValue, object newValue). I change the signature rather than adding a second overload, so there aren't two hooks that can drift apart. The cost is that every existing override must be updated, and those still need a look across the project. For ViewMode I give it a protected setter. That way only derived views can change it and the public surface stays read-only.

The new members split by how they vary. SearchEmptyText and IsMediaFilterSupported are per-type facts, so they are virtual read-only members with neutral defaults: an empty string and false. IsBalloonWindowClosed is a virtual auto-property, so a view can back it with persisted settings. IsShowBalloonForImage and IsExportImageBalloonTipVisible are plain notifying properties that follow the same compare-then-ReportPropertyChanged pattern as IsCurrent. MediaItemDisplayMode also notifies, but it is virtual so a view can intercept changes. I fully qualify Elnolin.Sdk.Helper.MediaItemDisplayMode rather than adding a using. SelectedFolderNameToFiles is a simple settable dictionary from folder name (such as "Photos" or a person's name) to the selected items. It does not notify, because it is filled just before a copy-out and is not bound.

On edge cases, setting ItemContext to null from a non-null value now gives the hook a non-null oldValue, which overrides must tolerate. Setting the same value twice does nothing, and neither does setting null when the context is already null. SelectedFolderNameToFiles starts as null, so consumers must check it before use. The notifying setters deliberately do not raise an event when the value is unchanged.

A test should check four things. OnItemContextChanged receives the exact previous and new objects. It is not called when an equal value is set again. Each notifying property raises PropertyChanged with its own name only on an actual change. The virtual defaults return the empty string and false.